Several test classes each carry their own private copy of the same setup routine. It lays out players on a floor, starts the game, gives the first player one or more cards, starts the point and runs a tenth of a second. In one class it is called `Duel` and takes only a single card. The copies can drift apart, and anyone writing a new card test has to paste the routine again. I want one shared, multi-card setup on the test host, used by every test class, so the tests read the same way and no longer duplicate it.

Right now the elemental-card tests and the earth-and-wind card tests each declare a private static `Armed(string[] cards, params (int team, float x)[] players)`. Another class declares `Duel(string card, ...)`. All three do the same steps. They call `Host.Floor(players)`, then `Match.StartGame()`. They pick each card for `p[0]` with `Match.Pick`, call `Match.PointStart()`, then `Host.Run(0.1f)`, and return the players. `Duel` differs only in taking one card instead of an array. The two `Armed` copies differ only in their doc comment: one says the game starts "on a floor" and the other leaves that out.

The routine already depends only on `Host` and `Match`, so it belongs on `Host` next to `Floor`, `Kill` and the other helpers. I'll add `public static Player[] Armed(...)` to `Host` with the same body, calling `Floor` and `Run` directly since it now lives in that class. I'll keep the fuller doc comment. Then I'll delete the private copies and switch each call site to `Host.Armed`.

I could keep a single-card overload so the `Duel` callers stay short. I'd rather have one entry point. Writing `new[] { "Clutch" }` costs little, and two helpers would bring back the drift I'm trying to remove. I'm also keeping the signature the same as the existing `Armed`, so the multi-card classes only need the `Host.` prefix.

Ordering has to stay the same for behaviour to stay the same. Tests like the Tectonic Grip and Gale Throw ones call `ChallengeState.RPC_Sync` and add boxes or balls before arming. Since the shared helper runs the same steps in the same order, that setup still comes before the floor is made and the game starts. The `Duel` callers pass four-player layouts and mixed teams, and the `params` tuple array already covers those. `Tough` stays private in its class because only that class uses it. Other test classes not covered here may have their own copies of this routine. I'll search for further private `Armed` or `Duel` helpers, and any other test that repeats the Floor, StartGame, Pick, PointStart sequence inline, and move them over too so nothing keeps a diverging version.

Nothing in the tests' assertions changes. The bar is that every existing test still passes unchanged after switching to the shared helper. That shows the tenth-of-a-second settle and the card order are identical. It is worth watching the timing-sensitive cases in particular: Skyward's fuel run, Updraft's two-frame launch and the burn-tick counts all depend on starting exactly 0.1 s into the point. If the helper ran a different amount of time, those would fail first. No new test is needed for a pure move, though the cases with more than one card, such as "Unmake" with "Into the Void" and "Fire Rounds" with "Combustion", confirm that cards are still picked in order.